Two failure paths leave the wrong things behind. If the strike list (Streichliste) cannot be saved encrypted, for example because the IV has the wrong length, the plain XML list written just before stays on disk. And if one attachment in a message download has no CONTENT_DATA, the whole attachment run stops. The document is then not saved, so the localFilename markers for attachments already written are lost. A failed encrypted save should leave no plain list. An attachment without content should be skipped, and the others should still be written and marked.

In the Listen code, the strike list is written with `streichliste1.WriteXml(targetFile)` and then passed to `SaveStreichlisteEncrypted`. When that call throws, nothing removes `targetFile`, so the unencrypted list sits next to where the encrypted one should be. I could reorder the steps so the plain file is never written first. But the encrypted save probably builds on the written file or its name, so I keep the order. I wrap the encrypted save, delete `targetFile` in the handler and rethrow. The caller still sees the exception and logs it as before.

In the attachment loop, a missing CONTENT_DATA node causes a `return`. That ends the method before the document with its `localFilename` markers is saved, so markers added earlier in the same run are lost. Changing it to `continue` skips only that attachment. I also decode the Base64 before `File.OpenWrite`, so a decode failure happens before any file is opened for that attachment.

In this test file I pin both behaviours. For the list, I call `RunListen` with the IV "00" and the valid key. The test asserts that there is no result, that the log contains "Exception:", and that no `98.K1.xml` remains under the "bad" target. For the attachments, I put an attachment with a filename but no CONTENT_DATA between the two real ones. The test then requires the markers in document order to be the first saved name, null, and the second saved name. This shows the empty attachment got no marker and the later one still did. The existing checks on the files saved stay in place.